On a fresh machine or a new data folder, the main window can fail at startup: if the saved activation code can't be read, the check throws and the window never opens. It should open in free mode instead, with the "Ücretsiz mod" status.

At startup, the main window reads the disk ID list inside a try that only catches DirectoryNotFoundException and falls back to an empty array. Tools.Activasyon_Kontrol is then called outside any try. So any failure inside it escapes the form's startup path, for example a stored code that cannot be decrypted. The missing-directory case is now handled inside the disk listing itself, which returns no files when the directory does not exist. That makes the current catch around Tools.HDD_ID_Listesi unneeded.

I plan to call the disk listing plainly and move the try so it wraps the activation check. Any exception from that check will count as "not active", because an undecodable code is not a valid one. I catch Exception broadly rather than listing types, since I don't know every type the decryption can throw. The free-mode branch and the status label text stay as they are. A test should start the window in a new data folder and check that Tools.lisans_Durumu is Free.